The connector config tool currently takes the BACnet object instance as a signed integer and keeps the parsed Matter cluster id signed as well. Both are unsigned identifiers in their protocols, so a negative instance can slip through and the value doesn't match how the rest of the tag configuration carries these ids. The tool should treat both as unsigned, so only valid non-negative identifiers reach the saved tag.

Right now the tool method exposes `bacnetInstance` as `int?`, so a caller can pass a negative object instance and nothing at this parameter boundary stops it. A BACnet object instance number is never negative. Further down, the Matter cluster input is resolved from a number, hex text or catalog name into `cluster`, and the result is stored in an `int?` `parsedMatterCluster`. Matter cluster ids are unsigned too. My guess is that the typed tag fields these values end up in are, or are becoming, unsigned. If so, keeping the tool signed forces conversions at every hand-off and makes the two disagree. So I'm making `bacnetInstance` a `uint?`, which lets the JSON binder reject negative input. I'm also storing the resolved cluster as `uint?`. Casting `cluster` at that one assignment keeps the resolver as it is. I'm not widening this change to the catalog lookup as well.

The cast is only harmless if the resolver never produces a negative value, so I need to check what `cluster` can hold. Numeric input like -1 has to be rejected by the resolver's failure branch, not wrapped around into a huge id. Every later use of `parsedMatterCluster` and `bacnetInstance` needs a look too: the `TypedTagFieldNames` guard only checks for null, but wherever they're written into tag config the target types should be unsigned now. Tests should cover three things. A negative `bacnetInstance` has to be refused. A Matter cluster given as 6, '0x0006' or 'On/Off' has to come out the same. A negative numeric cluster has to produce the "names no Matter cluster" error, not a wrapped value.